The settings lookup code reads configuration from both the userSettings and applicationSettings sections, but the variables holding the fallback section are all named `section2`. That name says nothing about which section is meant, so it is easy to mix up the user and application sources when reading or changing the fallback logic. The names should say which section each variable holds, and behaviour must stay exactly the same.

There are three places that fall back to a second configuration section. The generic lookup by `name` first tries one source, then gets "userSettings/Brarovo.Front.Api.TorvoNia.Properties.Settings" as a ClientSettingsSection and passes it to ReadSettingValue. The lookups for "BeforeCheque" and "AfterCheque" each get "applicationSettings/..." the same way. All three store the result in a variable called `section2`, so the name tells nothing about whether the user or the application section is in use. That matters because the first place returns the value on a non-empty check, while the other two check for non-whitespace and then enter a try block. A reader needs to see right away which source each branch reads.

I'll rename the first variable to `userSection` and the other two to `appSection`, so each name matches the section path it holds. I'm only renaming. Adding a shared helper for the two cheque lookups could come later, but that would change structure in a change that should change nothing in behaviour. Each variable is declared inside its own method or block, so the same name can be used in both cheque lookups without a clash. The section paths, the keys passed to ReadSettingValue, the IsNullOrEmpty and IsNullOrWhiteSpace checks, and the code after them all stay the same. Because behaviour is unchanged, existing tests of setting resolution should still pass. A useful test would check that a value present only in the user section, or only in the application section, still resolves.